The accounts API controller is split across several partial-class files, and a number of actions are now defined more than once. Examples are GetCloseClientDetailsbyRoleid, GetCloseSubClientDetailsbyRoleid, the CC/DCA budget report actions, GetCCInvoiceSummary, GetUserCC and ViewApproveUserbyid. Some copies answer to query-string URLs and others to path-segment URLs, so the controller cannot be built or routed cleanly. We want one definition per action, and every existing client URL must keep working. That covers both the query-string form and the path-segment form, including GetCCBudgetDetailsByCode/{CCCode}/{Year}.

AccountsController is a partial class spread over several files. In this file, actions such as GetCloseClientDetailsbyRoleid(int Roleid, string Type), GetCloseSubClientDetailsbyRoleid, GetCCBudgetDetailsByCodeForReport(string CCCode, string Year) and GetDCABudgetDetailsForReport each carry a single plain route like [Route("GetCloseClientDetailsbyRoleid")] plus [HttpGet]. Web API binds their simple parameters from the query string. Another file of the same partial class declares methods with identical names and signatures. Those copies use path-segment routes such as GetCloseClientDetailsbyRoleid/{Roleid}/{Type} and call _accountsBusiness directly. Two members with the same signature in one class is a compile error, so the duplication has to go. The same pattern probably repeats for GetSubGroupsForLedger in this file, and for GetRoleDesign, GetAllDesignations and similar actions elsewhere. Those I still need to confirm one by one.

I have to pick which copy survives. I keep the versions in this file and delete the others. Then I move each deleted copy's segment route onto the survivor as a second [Route] attribute, so both URL shapes resolve to one method. Attribute routing allows several Route attributes on one action. That means neither the callers using query strings nor the ones using path segments break. Deleting one copy without carrying over its route would silently turn one group of clients' calls into 404s. The segment templates must match the deleted ones exactly. One does not share its method's name: GetCCBudgetDetailsByCode/{CCCode}/{Year} maps to GetCCBudgetDetailsByCodeForReport. So I keep that old URL name as it is and do not "fix" it to match the method.

GetSubGroupsForLedger in this file looks like a redundant copy too. I remove it here and need to check that exactly one definition with its [Route("GetSubGroupsForLedger")] remains in the partial class. The same check applies to every action the other files drop. Each route string should end up declared once across the class, otherwise routing throws on an ambiguous match.

The deleted copies differ slightly in behaviour. They logged failures through _logHelper.LogException with the _controller prefix. Before dropping them I need to look at whether the surviving bodies log the same way, and decide whether that logging should move across. The response shape on failure is the same in both: GetFailureResult("API Execution Failed", 400, message) wrapped in BadCustomActionResult.

There are some edge cases in the new segment routes. GetCCInvoiceSummary/{CCCode}/{TotalDCABudget}/{TotalCosumedDCABudget} binds decimals from the path. A value like 1234.50 in the last segment may be read by IIS as a file extension unless the host allows dotted paths, so that needs checking. String segments such as CCCode or DCACode that contain a slash would not match at all. Clients with such values have to keep using the query-string form. Because the query-string routes remain, a request that supplies the parameters either way lands on the same action.

Tests should show that the project compiles with a single definition of each action. For each touched action, both URL forms should return the same result. That means GetUserCC?Roleid=1 and GetUserCC/1, and ViewApproveUserbyid?userid=..&Roleid=.. and ViewApproveUserbyid/{userid}/{Roleid}. A test should also confirm that GetCCBudgetDetailsByCode/{CCCode}/{Year} still reaches the report method. Route table initialisation should raise no duplicate-route errors.